The packet class exposes its encryption entry point as `EcnryptData`, a misspelling that every caller has to copy. The class is also cluttered with redundant `(int)` casts around byte-shift expressions in the stream reader, and with throwaway locals that exist only to be returned. I want the method spelled `EncryptData` and callers updated. The packet and reader code should read cleanly while behaving exactly as before. This matters because the packet layer is touched often, and the misspelled name and noise make it harder to search and review.

The public method on `InputPacketData` that encrypts the payload is spelled `EcnryptData`. Its body is left alone. It returns early when `ConfValue.s_enable_network_encrypt` is off, skips echo packets, and replaces `_data` with the cipher output. The sender loop calls it inside its own `s_enable_network_encrypt` branch. Only the name is wrong, and because the method is public, every call site has to spell the typo too. Grepping for "Encrypt" misses it.

Renaming to `EncryptData` is the right move rather than adding a correctly spelled alias. An alias would leave two names for one operation and invite both into new code. The sender call site changes in the same step. I still need to search the rest of the project for any other `EcnryptData` references. Tests, dump helpers and reflection-based tooling are the likely places, since one missed compiled reference breaks the build, while a missed reflection lookup by name fails only at run time.

The other changes in this class are tidying only. `CreateResponse(bool)` and `CreateRequest(short, byte, int)` each build an object initializer into a local and then return it, so I return the initializer directly. The raw-record request builder assigns `rawRecord.GetStream()` to a local used once, and I pass it straight to `Write`. None of this changes evaluation order or which fields are set. The null early return ahead of `CreateRequest` also stays where it is.

In `MemoryStreamReader`, the readers for 2, 3, 4, 5 and 8 byte integers, plus the float and double readers, wrap byte-shift expressions in `(int)(...)`. In C# a `byte` operand of `<<` or `|` is already promoted to `int`, so the whole expression is `int`, and the cast adds nothing. Dropping it keeps the same bit pattern. That includes the case where a leading byte of 0x80 or more lands in bit 31 of a four-byte value and yields a negative int. I keep the pieces that do carry meaning. The `(uint)low` cast when combining halves stops sign extension, as the existing comment says, and `(long)high << 32` stays too. The single-byte `high` in the five-byte reader keeps its `(int)` wrapper for now. It is harmless and not part of the noise I'm targeting. The float path still assembles an int and runs it through `BitConverter.GetBytes` and `ToSingle`, and the double path does the same with a long. `RangeCheck` and the stream position update are untouched.

In the other files I make the same sort of small cleanup. I inline the readiness check in the receiver loop and give the session-response parameter and locals clearer names than `dummyInstanceId` and `dummyAutoAssignedId`. I fix `InitializerCipher` to `InitializeCipher`, drop an unused `deleted` flag and the `existed` local in the response-timeout handling, and replace the literal 4000 with a named default. I'll confirm that `LanguageTypeDef.DOT_NET` is already a byte before I drop the cast at the `BYTE` constructor there.

For tests, the reader changes should be pinned by byte-level fixtures. Each width needs one case with the leading byte's high bit set, such as 0xFF 0xFE, and one with it clear. The assertions should be the exact values the current code returns: negative results for four- and eight-byte reads with a high leading byte, and correct recombination of halves when the low word's top bit is set. Float and double round-trips over known bit patterns confirm those paths too. For the rename, compiling is the main check. A send test with encryption enabled would confirm that `EncryptData` still replaces the payload and that echo packets still pass through unchanged.